The window-centering code builds its SetWindowPos flags from constants nested under NativeMethodDefinitions._SWP, which is an unclear, nonstandard name. The centering should use the shared, clearly named SetWindowPos flag set that other code can also use. Position-only movement, without z-order or activation changes, must stay the same.

Today the centering method computes xPos from the monitor's rcWork, then ORs SWP_NOSIZE, SWP_NOZORDER and SWP_NOACTIVATE from NativeMethodDefinitions._SWP and passes the result as uFlags to _nativeMethodsWrapper.SetWindowPos. The nested _SWP container is awkward. Other files are probably moving to a SetWindowPosFlags enum, so this call site has to follow. I plan to OR the three SetWindowPosFlags members and cast the result to int. That keeps the wrapper's SetWindowPos signature as an int parameter and avoids touching every caller of the wrapper. I still need to check whether the enum is [Flags] with the same numeric values as the old constants, and whether the _SWP definitions get deleted or left in place.

A test should mock the wrapper and assert that SetWindowPos receives exactly NOSIZE|NOZORDER|NOACTIVATE as an int, along with the expected xPos and yPos and zero width and height.